Several view-creation helpers in the Revit views code behave wrongly. When a room's boundary can't be retrieved, the room plan comes back but the open transaction is never committed. Room plans and callouts get rotated even when they are already axis-aligned at 0 or 90 degrees. Section height and depth come out wrong depending on the order of the face's edges. The level-based crop box is shrunk at the top instead of padded. These views should be created consistently, with correct orientation and extents.

The rotation guard in both the room plan and room callout paths reads `rotatedAngle != Angle2Rads(90) || rotatedAngle != 0`. That condition is always true, because no value equals both 90 degrees and zero, so `ViewUtil.RotateView` runs even for aligned rooms. The intent is clearly to skip those two cases, so it has to be a conjunction. In the room plan path there is also an early return when `curveloop` is null. It leaves the method with the transaction `t` still open. I'll commit it first if `HasStarted()` says so, so the created `roomPlan` survives, matching what the normal path probably does.

In the section code, I loop over the edges of `firstFaceXEdge`. Vertical edges set `sectionHeight`, and the rest presumably set `sectionDepth`. The result depends on edge order, and I suspect the non-vertical branch relies on the height already being known. Rather than restructure the loop body, I'll order the enumeration so vertical edges (parallel to `XYZ.BasisZ`) come first. This keeps the existing assignments and makes them deterministic. That branch still deserves a closer look to confirm the ordering is really what it needs.

For the level bounding box, `max` gets `-new XYZ(cropOffset, ...)`, which pulls the upper corner inward. The offset is meant to enlarge the crop, so it should be added. I'll check that `min` is offset downward symmetrically.

Tests should cover these cases. A room at 0 or 90 degrees should keep its view unrotated, while a skewed room should rotate. A null boundary should still leave a committed plan. Section height should be the vertical edge length whatever the edge order. The crop max should sit `cropOffset` beyond the bounds.